Hint behaviour and the fold-time card reveal are keyed to game mode values whose names do not say what they mean: Mode1, (GameModes)1 and Single. The code should name the game against the AI directly. These features should also work by default, since CurrentGameMode is never set when the game starts.

At present this form shows b_hint only when CurrentGameMode equals GameModes.Mode1. In the refresh path it also requires that no choice dialog is open and that b_leave is hidden. It shows b_hint in the confirm-panel path as well. The bet/hint code elsewhere tests a raw (GameModes)1, and the fold reveal tests GameModes.Single. So three names are used for what is probably one mode, the game against the AI, and a reader cannot tell that they belong together. I am giving that mode one clear name, GAME_AI, and using it in every check. That is better than keeping Mode1 and adding a comment, because comments drift while the name is checked by the compiler.

I am also making CurrentGameMode start as GAME_AI. Otherwise the field's default value, zero, decides the mode. The enum definition itself still needs checking so that GAME_AI keeps the numeric value these checks relied on. Tests should pin down two things. First, b_hint appears in GAME_AI only while b_leave is hidden and no dialog is open. Second, when the human seat folds with ei set, cards are shown.